The Gaple localized-label component is hard to read and maintain. Its public field and methods take a text-key enum named just `o`. Its language-change subscription uses a delegate type called `gq`. Neither name says what it is. The same meaningless names appear in the Game42 localization manager, the common label component and the Gaple tests, where they are also mixed with names like `u`, `br`, `buv` and `buf`. Please give these types readable names across the Game42 localization code. Labels must keep the same behaviour: same keys, same language-change refresh, same fallbacks. People working on these screens should be able to tell what a parameter means without digging through other files.

The label component keeps an integer `locID` and a `locType` field typed as `o`. `SetType` and `ApplyType` both take an `o`, store it as an int in `locID`, and call `RefreshText`. When `locID` is above zero, `RefreshText` and the other text-building method cast it back to `o` and ask `Game42LocManager.GetLocalizedText` for the string. The component subscribes in two places to global event 5 on `GlobalEventNotify` with a `new gq(this.OnLanguageChanged)`. It unsubscribes in two places the same way, after checking `GetInstanceWithoutCreate()` so the notifier is not built during shutdown. None of that logic is the problem. The problem is that `o` and `gq` tell a reader nothing, and the same applies to `u`, `br` and `a` in the neighbouring files.

The fix is a pure rename. `o` becomes `Game42TextKey`, and `gq` becomes `GlobalEventHandler`. In the manager, `u` becomes `LanguageType`, `buv` becomes `GetLanguage`, `br` becomes `Game42SoundKey`, and the table loading calls get readable names. On the common label, `a` becomes `CommonTextKey` and `buf` becomes `GetText`. I could add wrapper aliases or extension methods over the old names instead. That would leave two vocabularies in the code, though, and the component's public signatures would still expose `o`. Renaming the types in place keeps the integer values, so the `(int)type` and `(Game42TextKey)this.locID` casts behave exactly as before.

A few edge cases need care. Unsubscribing relies on a new delegate over the same method matching the one added in `Awake`. Changing the delegate type name does not change that, as long as every add and remove site uses the same type, so I rename all four. `locType` is a public serialized field. Its serialized data is probably just the underlying integer, so existing scenes should be fine, but that needs a check. Renaming `SetType`, `ApplyType` or `locType` themselves would break callers and tests, so they keep their names. Every other reference to these types across the project also has to move, including the quick-seat page and the UI manager calls in the tests.

Tests should pin down that behaviour is unchanged. The label should show the key's text and follow language changes between EN, TH and IN. `ApplyType` with key 2 should still resolve. An unknown id should blank the label and return null from `GetText`. Sound lookup should still return "gaple_close" for `UICLOSE` and "xx" for out-of-range 40.